This test class carries its own private reflection helper for reading a form's non-public controls, such as the log grid, the startup label and the progress bar. Other test classes need the same access, and copies of this helper drift apart and clutter each file. I want these tests to read form internals through the shared test support, the same place they already go for things like message pumping. The tests should still check exactly the same things: the log table's columns and display values, the startup failure message, and the progress bar maximum.

Today the class defines a static generic `Field<T>(object form, string name)`. It calls `form.GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance)`, reads the value and casts it to T. It is used three times: to get `dataGridLog` from `Log` and take its `DataSource` as a `DataTable`, to get `labelServerStartupPleaseWait` from `StartService` and check its text, and to get `progressBar1` and check `Maximum` after `ShutdownDelay` is set to 1.5m. It is the only reason the file imports `System.Reflection`.

The same tests already call `Suite.Pump`, so the shared `Suite` helper is the natural home for field access. I plan to route all three call sites through a `Suite.Get<T>(object, string)` and delete the local helper and the `System.Reflection` using. I considered keeping the local copy and adding the shared one beside it, but that leaves two versions that can drift. Before switching, I still need to check that the shared helper exists with this shape and uses the same binding flags, looking up an instance, non-public field on the runtime type. If it does, behaviour is unchanged, including the fact that a missing field name fails with a null reference rather than a clear message. All three fields are private members declared on the concrete form types, so a lookup on `GetType()` should find them.

No assertion changes. The expected strings, column names, "Cars- v 3", and the 1100 maximum stay as they are. So the existing tests themselves pin down the behaviour: if they still pass, the shared helper returns the same objects the private one did. Other test files probably have their own copies of this helper too and are worth a look.